The SQL generator's helper that builds the JOIN clauses, and the local variable holding its result, are misspelled "Goin" rather than "Join". This makes the code harder to read and search. The names should say "Join" so they match the `JoinExpressions` collection they work with.

When the query text is built, the code appends the FROM expression and its optional alias. It then calls `GetGoinExpressions`, stores the result in `goinExpr`, and appends it on its own line if it is not null or whitespace. `GetGoinExpressions` returns early when `JoinExpressions` is empty and otherwise builds the join text. The behaviour is fine; the trouble is purely the name. "Goin" is a typo for "Join", and it sits right next to `JoinExpressions`. Anyone grepping for join handling misses it.

I'll rename the method to `GetJoinExpressions` and the local to `joinExpr`. I'll leave the whitespace check and the AppendLine call as they are, so the generated SQL stays the same. The method is private, so callers outside this class can't depend on the old name. Still, I should search the project for any other use of "Goin", such as reflection or comments, before I finish. No new test is needed. Existing tests on generated SQL with and without joins should pass unchanged, and that is the useful thing to confirm.